Several small things around the main menu actions are wrong. When no mail program is registered, the fallback box for "contact us" shows a fixed old address under a title meant for copy help, not the contact address the caller passed in. The site link still goes to the old Fenvavo address although the program is now Schedulia. The import and export success boxes use a title meant for deleting a card. After saving the settings dialog, open views keep their old hours and colours until something else refreshes them. All of this should be consistent and correct.

Today the contact action tries to start the mail handler, and if that fails it shows a message box. The text in that box is a literal old address, and its title comes from the copy-help translation key. So the address the caller passes in as iMail is ignored in exactly the case where the user needs to read it. The fix is to show iMail and to title the box with the contact text. Then the address lives in one place, with the caller, and not as a second copy here.

The site action reads the "GUID" param, which stays empty if it is not stored, and builds a URL through Tools.GetFenvavoUrl. With the rename to Schedulia, that helper becomes a Schedulia one. I call it with the same GUID argument, so the empty-GUID behaviour stays whatever the helper does with an empty string. That still needs a look on the Tools side.

Import and export currently ask IEManager for the Text format. The form collects a separator, a quote flag and a header flag, so what is really written and read is CSV, and the format enum is being named that way. Both calls switch to Format.Csv and keep the same remaining arguments. The success boxes in both take their title from txtSupCard, a key that probably belongs to card deletion. An information title fits better. At the same time the translation keys move to names without the txt prefix: ImportOk and ExportOk, Confirmation for the yes/no titles, and ResetBaseConfirmation, DeleteCardConfirmation and DeleteProjectConfirmation for the questions. Those names must exist in the Translation enums, and every other caller of the old names has to move too. Otherwise the build breaks, so I need to search the whole project.

The params action now shows the new params form, which edits the version check, the agenda hour range and the task-kind colours. The views read those values only when they refresh, so closing the dialog leaves stale displays. I refresh all views only when ShowDialog returns OK. A cancelled or closed dialog saves nothing, so a refresh there would be wasted work. I use the same refresh that the reset action already relies on, probably RefreshAll. This needs the form's save button to actually set DialogResult.OK. If it doesn't, the refresh never runs, so I check that in ParamsForm.

The SourceGrid and SourceGrid.Cells.Editors usings go away. Nothing left in this file seems to need them, and the compiler will confirm that. The card and project removal paths keep their logic. A null card or project still returns Closed without asking, and removal by id happens only after the user answers Yes. Only the key names for the title and question change.

Tests should pin down the following. If the mail handler fails, the box shows the passed address under the contact title. The site URL uses the new helper, including when the GUID is empty. Import and export pass the CSV format to IEManager. The params dialog triggers a full refresh on OK and none on cancel. Every renamed translation key should resolve to real text in each language, not to an empty or missing value.